Our async Excel functions that fetch pages (AlnLinkCount, AlnHtmlTextRatio, AlnHtmlTextSize, AlnEncoding, AlnHtmlTextSizeDifference, and similar functions elsewhere in the add-in) each create a linked cancellation source tied to the add-in-wide UDF cancellation source, and never release it. In a long Excel session with many recalculations, these leftovers pile up against a source that lives as long as the add-in. Every such function should release its linked source when the call finishes, whether it succeeds, fails or is cancelled. Return values, error handling and cancellation behaviour must stay exactly as they are.

Each of these functions calls CancellationTokenSource.CreateLinkedTokenSource with the caller's token and ApplicationLevelUdfCancellationTokenSource.Token at the start of its try block; AlnLinkCount makes a tracking call first. It then validates the url with Required, awaits SeoToolsFetcher.FetchAsync with the linked token, computes a result, and sends any exception to ErrorManager.Instance.HandleError. The linked source is a local inside the try and is never disposed.

That is the cause of the problem. A linked source registers a callback on each parent token so that it can cancel itself when a parent cancels. Those registrations are removed only when the linked source is disposed. ApplicationLevelUdfCancellationTokenSource is add-in-wide and long-lived, so every call leaves one registration on it, plus a reference that keeps the linked source alive. Excel can call these functions thousands of times in a session, so the leak grows with use. Nothing goes wrong at the moment of the call; the cost only shows later.

The obvious fix would be a using statement, but it does not fit well here. The linked source is created inside the try on purpose, so that a failure at that point, such as the application source already being disposed, goes through HandleError like any other failure and is not thrown into Excel. Wrapping the body in using would move creation outside the try or add a second nesting level. I would rather declare the variable as null before the try, assign it inside, and dispose it in a finally with a null-conditional call. That keeps the try body, the catch, and the order of creation, validation and tracking exactly as they are. The null check matters: if CreateLinkedTokenSource itself throws, there is nothing to dispose.

On timing: in an async method the finally runs only after the awaited fetch has finished and the return value has been produced, including a return from inside the catch. Within this file, fetchResult is used entirely inside the try before any return, so nothing reads the token after it is disposed. I still need to check whether FetchAsync, or anything it returns, keeps the token for later work, such as a stream that is read lazily. If it does, disposing at this point could cause an ObjectDisposedException somewhere else. AlnLinkCount has a note that a null type throws and ends in the error handler; that path still runs through the finally, so it is covered too.

The same pattern appears in the other fetching functions, and they need the same treatment: WordCountOnUrl, XPathOnUrl, HtmlCanonical, PageTextSize, CsQueryOnUrl, DownloadFileAsync and the WhoIs lookups. Some of those create a linked source from the application token alone, not from a caller token, but the leak is the same. The variable names differ from file to file (cts, linkedTokenSource, tmpToken), and I will keep each file's existing name. After that I will search the project for any remaining CreateLinkedTokenSource calls that are not disposed.

Tests should confirm that nothing visible changes. A valid url returns the same values as before. A null or empty url still produces the HandleError result and does not throw. Cancelling the caller token or the application-level source during a fetch still cancels it. For the leak itself, one test is to call a function many times, then hold weak references to the linked sources, or count registrations on a test application source, and check that they can be collected. A second test should cancel the application source after the calls have completed and confirm that nothing is left listening.